When two folders given to the ChemStation importer each hold a sequence folder of the same name, the import must still produce two separate sequences. Each one should keep only the sample folders from its own folder, so that same-named runs from different places never merge or lose data. Nothing currently checks that this holds.

Only a test is being added here, so I can't tell from this file alone whether the importer already groups by full sequence path or by sequence name. If it keys on the name, two "Seq" folders would collapse into one task holding both S1.D samples. That is the failure I want to catch, so the test must pin it down whichever way the grouping works today. I'll build folders A and B under m_Folder, each with Seq/S1.D holding a signal written by ImportTestFiles.WriteChemStationSignal. Then I'll run ImporterTests.ImportTasks against the import URI with both folders.

The checks are that there are exactly two tasks, that both are named "Seq", and that each task holds a single file. For that file, going up two parents from its directory, the sample folder, through the sequence folder, has to give back one of the two input folders. Once sorted, the two results must equal the folders array. I sort because I don't want to depend on task order, and "A" before "B" already matches the array's order.